The bridge code that hosts the native CAGS canvas inside WPF is hard to read. Locals have cryptic names such as p, cw, h, hw and j, and temporaries are declared only to be passed along once. Please tidy BuildWindowCore and the two teardown helpers so their intent is obvious at a glance, with no change in behaviour, since this interop code is easy to get wrong.

BuildWindowCore casts the parent HandleRef to an HWND__*, calls Frame.CreateCanvas with it, and reads back Frame.GetCanvasHWnd. It then stores the result in HWnd and wraps it in an IntPtr and a HandleRef, using two throwaway locals to do so. I'll rename the pointers to parent and canvas and build the HandleRef in one return expression. The call order has to stay the same, because the comment says GetCanvasHWnd only returns the right window after CreateCanvas has run for this parent. So HWnd is still set from the value read after creation.

ClearAll and ClearAllNative each copy Instance into a local j, test it for null, call deleteContent, hand it to CAGSFrameObj.Delete, and then null Instance. I can use Instance directly, because nothing between the read and the Delete call changes it. I'm assuming Instance is a plain field or a trivial property; that still needs a look, since a getter with side effects would change what each read does. Instance is set to null only after Delete, which matches the current order. I'm leaving the duplication between the two helpers as it is, because merging them is a separate decision. A test should host the control, check that the HandleRef handle equals HWnd, then dispose it and check that Instance ends up null.